3d image borders still name their default mode by the old constant-black name, but the border mode is now called Zero, as the 2d border generation code already uses. Borders built without an explicit mode should keep defaulting to constant black under the current name.

Two constructors set the mode to (int)BorderMode.ConstantBlack because they take no mode argument. These are the uniform-length constructor and the six-width constructor. The comment inside the uniform-length one says so as well. The mode field stores an int, so only the enum member's name needs to change: Zero, matching the Zero case that sits next to GrayMean and GrayMax in the 2d border code. I am keeping the integer field and its cast rather than changing the field type, because that would touch far more code. I will reword the comment so it still says that Zero means constant black.

I need to confirm that Zero has the same underlying value that ConstantBlack had. If it does not, stored or serialized mode integers would change meaning. Any remaining ConstantBlack references elsewhere in the project probably need the same rename. A test should check that both constructors without a mode report BorderMode.Zero, and that relatedData is null and useAsMargin is false.